CommonPlayer's property getters, namely RestartOnNewFile, Enabled, ClockSource and BufferSize, return whatever the pending storage holds as soon as that storage exists. This happens even when the property in question was never set. One property being buffered can therefore make its siblings read back wrong values. An unset property should fall back to the native value or its declared default, as it does when no storage exists.

Right now each of these getters asks only whether __VCL_TMP_Storage__ is non-null. If it is, the getter returns the stored field's Get(). The storage object holds every buffered property together. So setting, for example, ClockSource before a handle exists creates the storage, and Enabled then reads its stored field even though nobody assigned it. That value is probably an uninitialised default, not the native value or the declared default. Each stored field already tracks assignment through IsAssigned(). I'll make the storage branch require both a non-null storage and an assigned field. When the field is unassigned, the getter drops through to the existing native-handle read or default.

I could change the storage object so its fields start at the declared defaults. That would still ignore a live native value, though, and it would duplicate the defaults. The same pattern runs through the sibling players, loggers, devices and channel items, so they should get the same guard. A test should set one property with no handle and then check that a different property returns its default. It should also check that the assigned property still reads back the buffered value.